When a player asks for the remaining revive-ad count for the first time on a new day, the count is reset to the daily maximum, yet the call still reports 0. The revive option then looks unavailable until the next query. The call should report the refreshed count.

In the revive branch, the method compares the stored type + "LastReviveDate" with today. When they differ, it writes today's date and sets type + "ReviveADTimes" to MaxReviveAdTime, then returns 0. The stored value and the returned value disagree on exactly the call that performs the daily reset. The existing comment even records this, saying the count is reset to 2 but the call returns 0. A caller reading that 0 probably hides or disables the revive-by-ad option, even though the player has a full allowance.

The fix is to return MaxReviveAdTime from that branch, so the answer matches what was just saved, and to update the comment. I'd rather do this than re-read the PlayerPrefs value, because returning the constant directly matches the write. The else branch keeps its current behaviour. Callers that may have relied on the 0 still need a look. A test should pin down three things: the first query on a new date returns the maximum, it stores today's date, and a second query the same day returns the stored count.